The error checker and code completion misbehave in several situations. When a number is cut short, such as "1.", the lexer stops and the later sections may not be checked correctly. On a machine whose culture uses a comma as the decimal separator, a literal like 0.5 is reported as an error. A bare name that calls a function whose arguments are all optional should check cleanly. Completion ignores variables assigned earlier on the caret's own line. The file header should also use plain apostrophes. All of these should behave correctly and be covered by tests.

The float literal node reads its text with `float.TryParse(Text, out value)`, which uses the current culture. Under fr-FR, "0.5" does not parse, so a valid literal is reported as an error. Source literals are always written with a dot. The right fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Swapping the thread culture at the call site would be the wrong fix, because the meaning of the language should not depend on the machine running the editor.

The completion scan has an off-by-one. The comment claims the "<START>\n" prefix shifts token lines by one, so it compares against `Caret.Line + 1`. But token lines also count from 1 while the caret line counts from 0, so the real offset is two. With +1, the break condition fires on any token on the caret's own line, so a variable assigned earlier on that line is never offered. The column test also runs against the line above, so a token there can stop the scan too early. I will change both comparisons to +2 and rewrite the comment so it explains both shifts.

Full checks also carry variables from section to section through `lastScope`. Section 0 must always start from a fresh scope, even when its text fails to parse. I will reset `lastScope` at the start of `CheckErrors(int)` when `tagNumber` is 0 and note that sections must run in order 0 to 3. Otherwise a second check would see names left over from the previous one. The header strings in the page and the tree view manager use typographic apostrophes. I will switch them to plain ones so the saved text is plain ASCII, and the test's `Header` must match. While in the function-help code, I will stop `vartxt` from starting with ", " when the first argument is appended.

The error test needs a few new cases, and a small `rows` helper keeps the assertions readable. The first case sets the prolog to "total = 1." and the epilog to "SkipRecord". It expects exactly a "PROLOG|1|10|A recognition error occurred." row and an "EPILOG|1|0|The name 'SkipRecord' does not exist in the current context." row. That shows the lexer failure is listed and the later sections are still checked.

The second case registers a function "stamp" in `Page._scopes[2]`, with one optional String argument. The code then uses a bare "Stamp", and the prolog reads "total = 0.5". The check runs under fr-FR, and the original culture is restored in a finally block so other tests are not affected. The assertion is an empty list. That pins the invariant-culture parse and the idea that a name with all-optional arguments is a valid call. The added function stays in the shared scope after the test, so I should look at whether other tests depend on that scope being clean. The existing Break/SkipRecord case stays as the last step.

For completion, the data section becomes "inside = 2\nsame = 1 next = \nafter = 3", with the caret at column 16 on line 1, just after "next = ". The offered list must now include "same", which is assigned earlier on the caret line. It must still exclude "after" and lower-case "source", so the check confirms that words at or after the caret stay out.